When a parameter spec is marked both Graft and Flatten, the generated script parameters currently get both data-mapping bits set at once, which is not a meaningful combination. Graft should win in that case, so the result is a single, predictable mapping that matches how other parameter builders behave.

In both places where this file builds a script variable parameter, it starts `dataMapping` at `GH_DataMapping.None`. It then ORs in `Graft` when `spec.Graft` is set, and separately ORs in `Flatten` when `spec.Flatten` is set. A spec carrying both flags therefore yields `Graft | Flatten`, and the comment describes that as intended. The companion builders elsewhere are moving to a rule where Graft takes precedence, so this file needs the same rule to stay consistent.

Here the local starts at `None`, so I can get precedence by turning the Flatten check into an `else if` after the Graft check. The other builders instead assign over a mapping that may already be set. I'll also reword the comment.

A test should check a spec with both flags at both build sites and expect only `Graft`. Specs with a single flag should still map to that flag, and specs with neither should stay at `None`.